Sending mail through the ClsUtilities helper fails when no files are supplied: a null file list breaks the attachment loop, and a missing in-memory file breaks attachment creation and cleanup. Messages without attachments should send normally instead of throwing.

Right now the loop over lstArchivos dereferences the list directly, so a caller passing null gets an exception before any message is built. Later, an Attachment is constructed unconditionally from Mem_Archivo and the content type ct. When no file was produced, that stream is probably null, and the constructor throws. After client.Send, attachment.Dispose is also called unconditionally, so the same null would fail there too.

I'd rather keep the existing signature and call sites than add a separate "send without attachment" method. So I treat a null list as empty, create the attachment only when Mem_Archivo is non-null, and guard the Dispose. Where the attachment is added to the message still needs a look: if it is added without a check, a null attachment would fail there as well. The cleanup that deletes Archivo if it exists is left as it is. A test should send with a null list and confirm the message goes out with no attachments and no exception.